Saving a batch of accounting vouchers reports success even when some fail. A voucher whose article rows don't save still comes back as successful, and the list overload ignores each voucher's result. Callers need to see InsertNotSuccessful when any voucher doesn't save. Vouchers saved before the failure may stay saved.

In the single-voucher InsertNewSanad, the branch where axArticleSanadDB.InsertArticleSanad returns OperationSuccessful is empty. Nothing handles the other outcome, so a failed article insert falls through and returns retVal unchanged, probably still successful. The list overload calls InsertNewSanad(axHead) for each header, throws the result away, and sets InsertSuccessful after the loop. Only an exception ends up as InsertNotSuccessful. I want the single overload to set InsertNotSuccessful when the article insert fails. The list overload should mark the result not successful whenever a voucher returns anything other than InsertSuccessful.

I'll keep looping after a failure instead of stopping early. The doc comment already says earlier vouchers stay saved and there's no rollback here, so aborting would only skip later vouchers that might save fine. Because I'm dropping the assignment after the loop, I must check that retVal in the list overload starts as InsertSuccessful. I'll also check that the catch block still sets InsertNotSuccessful. Tests should cover three cases: an all-good batch returns success, one failing voucher in the middle returns not successful while the others are still attempted, and a failed article insert alone returns not successful.